Pressing Return in the send box misbehaves. The caret ends up away from the end, so the line break and the next typed command land in the wrong place. And when the box's only line break is at its very start, the line break goes out along with the command. Only the last line should be sent.

On Return, the handler trims trailing "\r\n" characters from sendTextEditor.Text and writes the result back. Assigning Text probably resets the caret to the start, so the Return's line break goes in at the top of the box and the next command starts there. That produces text beginning with "\n". The last-line extraction then checks cmd.LastIndexOf("\n") > 0, which skips a break at index 0. In that case the whole text, leading newline included, becomes the command.

I will set SelectionStart to Text.Length right after the trim, so the caret sits after the last line. I will also loosen the check to >= 0, so a break at the box's start also marks where the last line begins. I keep matching on "\n" alone because Mono's box ends lines with "\n" only. Substring(index + 1) still yields an empty string when the last line is empty, so nothing gets sent.

A test should check four things. "\nATZ" should send "ATZ". A single line with no break should send the whole text. "a\nb\r\n" should send "b". After Return, the caret should sit at the end of the text.